When "Read configuration" runs without a reachable unit, the tool shows no failure message. The configuration panel may also be filled from data that was never read. The user should see "Failed", the panel should only be refreshed from a real read, and the buttons should be usable again afterwards.

Right now the RunWorkerCompleted handler of configurationWorker casts e.Result to Action and compares it to configuration.Get. If the job threw, reading Result throws too, so the handler breaks before EnableConfigurationButtons(true) runs. Also, Get sets IsInitialized at the end even when GetConfiguration returned nothing. In that case FillConfigurationPanel rebuilds the panel from stale items, and ChoicesConfigurationItem entries can come out with null Choices.

I will have Get return early, with a "Failed" message, when GetConfiguration reports zero or fewer items, so IsInitialized stays meaningful. In the handler I check e.Error first and show "Failed" when the job threw. I only fill the panel when the job was Get and configuration.IsInitialized is true. Buttons are re-enabled on every path. I'll also reword the null-Choices comment, because a null list now means the unit did not send that item, not that the read got nothing. A test should point the port at a missing device, expect "Failed", and then see the Read configuration button enabled again.